When I use the Hollowthorn staff's mount summon while falling, the bat shouldn't appear mid-air. Instead the player should get a clear on-screen message and stay on foot. When I summon over deep water, the bat should arrive and go straight into a mounted swim. Summoning should follow the player's surroundings sensibly.

The new test shows the flow I want. Equip Blue_StaffHollowthorn and hold W for 380 frames, which probably carries the player off a ledge. A secondary action on slot 2 with Alt while airborne should print "[Center] Your bat needs clear ground or deep water nearby." and leave state index 3 reporting "on foot". After 120 frames the player has probably landed in water. The same input should then log "Wayfarer Bat entered mounted swim.", and state index 6 should show Alt near -0.4, meaning the rider sits at the water surface. The summon path probably needs checks for grounded or deep-water placement before it spawns anything.

Mid-air is the edge case the test targets. Shallow water is another one, and it should probably still need ground. I'll keep the rejection message exact, because the test matches the whole line. The existing walking and sprinting test stays as it is and guards ground behaviour. Other files probably need changes too: the summon validation, the swim-mode transition and its log line.